The enemy spawn script looks up its audio sources with the string-based GetComponent("AudioSource") plus an explicit cast. This is fragile and slower than it needs to be. Switch to strongly typed component lookups so a typo or rename fails at compile time. Audio behaviour must stay exactly the same.

In StartEnemig, the code fetches AudioSource components in two places. One is when the enemy is activated: it plays the enemy's source and stops the player's. The other is the reset path, which hides the enemy, moves it back to initPosition, stops its audio and resumes the player's. Every lookup passes a type name as a string and then casts the result. That skips compile-time checking and adds a string-based lookup. The generic GetComponent<AudioSource>() returns the typed component directly, so I'm replacing all four call sites with it. I'm not caching the sources in fields, because that would be a larger structural change than this cleanup calls for.

Semantics should not change. Both forms return null when the component is missing. The reset path's existing null checks on player and playerSource keep working. The activation path dereferences without checks, and it does so before this change as well. A test should confirm the enemy sound starts and the player sound stops on spawn, and that the reverse happens after reset. Other scripts probably use the same string pattern and deserve a look.